When a batch of logging entries fails partway through, its transaction is rolled back and its rows are discarded. The in-memory caches still hold the database Ids that were assigned during that batch, for categories, events and parameter definitions. Later batches trust those Ids and skip the inserts, so they point at rows that were never committed. That either breaks or corrupts every write that follows. After a failed batch, the storage should behave as if the batch never touched the caches. Entries that were new in it should be inserted again on the next write.

Right now each batch runs inside one DbTransaction. An exception before Commit means disposal discards every row the batch inserted. The category path only inserts while categoryEntry.Id has no value, and it sets the Id from the scalar insert result before the transaction commits. The comment there already admits that a rolled-back batch can leave a cached Id with no committed row behind it. Event entries live in eventEntryCache, and their Ids are probably assigned the same way, though I still need to check that path. Parameter definitions get their Ids through parameterDefinitionIdCache, which WithIdFromCache reads. So all three caches can end up pointing at rows that don't exist.

My fix is to snapshot, before the transaction starts, which entries are already backed by committed rows. For categories and events those are the cache keys whose value has an Id. For parameter definitions it is the set of keys currently in the id cache. I wrap the using block in a try/catch. On any exception, a helper nulls the Id of every category and event entry whose key wasn't in its snapshot, removes parameter-definition keys that weren't there before, and rethrows. I considered clearing the caches outright, but that throws away Ids that are still valid and forces needless lookups or duplicate inserts. I also considered tracking each Id as it is assigned during the batch, but that would mean threading state through every insert helper. Diffing against a snapshot keeps the change in one place. I don't remove category and event entries from their caches, I only null their Ids, because other code probably holds references to those objects. Resetting the Id in place means the next batch re-inserts through the existing `!Id.HasValue` check.

There are edge cases to get right. The catch has to sit outside the using block, so it runs after the transaction has been disposed and rolled back. An exception thrown by Commit itself is also covered. An entry that was added to the cache during the batch but never got an Id is simply set to null again, which does no harm. The helper calls ToArray before mutating, so it doesn't iterate a concurrent dictionary while changing it. This assumes no other batch writes concurrently on this instance. The surrounding locking still needs a look, because a parallel batch's Ids would be wrongly reset. The category comment should now say that Ids are cleared again when the batch fails.

A test should force a failure mid-batch after a new category, event and parameter definition have been given Ids. It should then write a second batch and assert that those rows exist in the database and that the entries reference them. It should also check that entries committed before the failure keep their original Ids.